In this steering component, the private helper that re-randomizes the update interval is named like a getter ("GetNewUpdateInterval"), but it returns nothing. It only sets a field as a side effect. The name misleads readers into expecting a returned value. Rename it so the name says that it picks and stores a new interval, with no change in behaviour.

The helper assigns _updateInterval a random value between minUpdateInterval and maxUpdateInterval through UnityEngine.Random.Range, and its return type is void. Its three callers all use it for that side effect. AttackTarget calls it before UpdateSteeringForCurrentState, Start calls it, and Update calls it inside the branch where Time.time is greater than _lastUpdateTime plus _updateInterval. Someone reading those call sites could expect a "Get" method to hand back a value, and could think a result is being thrown away. A verb like "Pick" says that it chooses and stores one. I prefer that to making it return the interval and assigning at each call site, because it keeps the logic in one place and leaves every call site unchanged apart from the name.

The method is private, so callers outside the class probably cannot depend on it, though I still want to search the project for other references such as reflection or SendMessage strings. Nothing about timing or randomness changes. A test, if any, only needs to confirm that _updateInterval still lands within the min and max bounds after Start and after a retarget.